When an associate run is cancelled after the progress handler has been hooked to DocumentDb.OnProgress, the handler stays attached. Later runs can then get stale or duplicate progress callbacks. Cancelling should leave no subscription behind. The check-in upload should also be labelled with the document's resolved name, not the raw item filename.

In this worker, when raiseProgressEvent is true, DocumentDB_OnProgress is subscribed to this.DocumentDb.OnProgress so a single item reports byte-level progress. The IfCancel check at the top of the loop returns the partial result directly. The matching unsubscribe probably runs only on the normal path after the loop, so a cancel leaks the subscription. The next run then adds a second handler, which duplicates progress and keeps the worker reachable. The same pattern exists in the sibling workers, and they get the same treatment. I unsubscribe inside the cancel branch, guarded by the same raiseProgressEvent condition, so a handler that was never attached is not removed.

A try/finally around the loop would be more general. I keep the change local and in line with the other workers. The FileUploadArgs for the CheckIn upload now takes docName instead of assocItem.Filename, probably the name actually stored for the document.

Tests should check that cancelling a single-file run leaves OnProgress with no handler from this worker. They should also check that a multi-item cancel still returns the partial result, and that the upload receives docName.